The scale configuration panels disagree on how numeric text boxes are typed. Depending on the screen, whole-number fields are declared with one of several overlapping data types. The internal scale calibration panel uses a 32-bit integer type for its zero, full-scale and intermediate-point fields. Other screens use their own variants for similar values. We want every whole-number entry field, starting with the internal scale calibration parameters, to use one common numeric type, and decimal fields to use a matching decimal type. Input then behaves the same everywhere, and the designer files stay consistent with the control library's current set of data types.

The internal scale panel's designer code sets up eleven AdvUITextBox fields for the calibration parameters. They are pTxtC_ZERO, pTxtC_FS, pTxtP_FS and the intermediate-point pairs pTxtP_INTC/pTxtC_INTC, pTxtP_INT2C/pTxtC_INT2C, pTxtP_INT2S/pTxtC_INT2S and pTxtP_INTS/pTxtC_INTS. Each one is bound to its PARAM_* property on Text with OnPropertyChanged, has MaxLength 20, and declares DataType as DataTypeEnum.Int32. The defaults are whole numbers: "0" for most fields, "350000" for C_FS and "20000" for P_FS.

The problem is that DataTypeEnum is used inconsistently across the project. Other panels use Int, IntType, Numeric, Unsigned, UnsignedInteger and RealNumber, and several of these mean much the same thing. The control library probably now settles on two members, NUMERIC for whole numbers and NUMERIC_DEC for decimals. If the older names are being retired, this designer file would stop compiling or drift from the others. So I am moving every whole-number field in this panel to NUMERIC. The sum scale, serial scale, net scale, weight form and the min/capacity panel get the same treatment, and only the real-number minimum field goes to NUMERIC_DEC.

I could keep Int32 here and only rename the clearly duplicate members elsewhere. That would leave this panel as the one place with a width-specific type, which defeats the point of a single convention. Picking NUMERIC_DEC for these fields would also be wrong, because calibration counts and full-scale values are whole numbers and the defaults reflect that. NUMERIC is the direct match. I am touching only the DataType line of each field. The bindings, DefaultText, Layout and MaxLength stay exactly as they are, so the data flow to the PARAM_* properties is unchanged.

The behavioral edge I need to confirm is what NUMERIC actually accepts compared with Int32. Int32 probably allowed a leading minus sign. If NUMERIC allows digits only, a negative zero offset or intermediate correction could no longer be typed. C_ZERO and the intermediate C/P values are the likely candidates for negatives, so I need to check the control's validation before I rely on it. There is also a range question. MaxLength 20 lets in more digits than a 32-bit integer holds. Int32 may have been rejecting overflow at entry time, and NUMERIC may pass such text through to the bound property, where conversion could fail. Whether MinValue/MaxValue are set on these fields, or whether the setters guard the range, still needs a look.

Beyond this file, every designer that references DataTypeEnum has to be swept so that no removed member remains. Resource files or any code that switches on DataType at runtime, for example to pick a keypad layout, probably need checking as well. A project-wide search for the old member names is the reliable way to catch them, since designer files are easy to miss.

A test should pin down three things. The panel has to build and load. Each of the eleven fields has to accept its default and arbitrary whole numbers and write them back through the PARAM_* binding unchanged. Input containing a decimal separator has to be rejected for these fields. If negatives were previously accepted for the zero and intermediate parameters, a case entering a negative value should confirm they still work.